The kill-confirmed HUD test in HudTests copies the entire Kill Confirmed round setup inline: the states, the mode settings, and the PlayerTag prefab wiring. PlayerTagTests already builds the same round. The two copies will drift apart whenever the tag prefab or mode settings change. The HUD test should reuse the same in-round Kill Confirmed setup as the tag tests. It still needs a place to add its own scene objects, namely the client master interactor and its connector. The test's assertions and what it covers should not change.

Right now KillConfirmedBarShowsTagsProgress builds everything itself. It creates an EndOfRound chained to a Parked state and an InRoundKillConfirmed leading to that end. It starts a GameModeKillConfirmed rig with those states and sets _tagsToWin to 2 and _reviveDelay to 100. It builds a PlayerTag prefab with a trigger SphereCollider, a NetworkObject and a MeshRenderer, and hands that prefab to the TagSpawner under the mode's client-server interactor template. Its only unique piece is a ClientMasterInteractor with _modeInfo and a ClientToMasterConnector whose connectOnStart is false. PlayerTagTests' private Start builds the same round line for line.

I'll turn that builder into a public static method on PlayerTagTests. It returns the rig and hands back the in-round and end states as out parameters. It also takes an optional callback that runs inside the modeObject setup, after the tag spawner is wired. The callback has to run inside modeObject, not after Start, because the interactor probably needs to exist in the mode object's scene before the rig enters the round. The existing Start becomes a one-liner that stores the outs in its fields, so PlayerTagTests keeps working as before. The HUD test discards both outs, since it only uses the rig.

Things to check: a null callback must be a no-op, so the tag tests are unaffected. The HUD test still relies on _tagsToWin being 2 for its progress assertions on two Red victims and a Blue claimer. Those assertions should pass unchanged, and the PlayerTagTests suite should still pass, which shows the shared setup behaves the same.